In the setup dialog, device discovery and error handling mislead the user. If the device name does not resolve through DNS, the list shows "None Found" even when devices answer the discovery broadcast. When the connection to the rotator is lost, the error message appears but the dialog still behaves as if it were connected. A failure while reading the chosen serial port or network address quietly becomes an empty value instead of being reported. The list should show every device that answers, and the dialog's state should match what happened.

In the refresh routine, `Dns.GetHostAddresses(DEVICE_NAME)` runs before anything else. When the name does not resolve it throws, and the outer catch skips the UDP discovery entirely, so the list comes up empty with "None Found". I'll catch `SocketException` around that call and start from an empty array, so the broadcast replies still fill the list. The `Thread.Sleep(1500)` also needs to move. Today `result = MicrochipUDPDiscovery.DetectedIPs` is read immediately after `Search` and the sleep comes later. That only picks up replies because the property hands back the live list, which the receive callback keeps adding to without any locking.

`DetectedIPs` is becoming a copy taken under a lock, so a reader can no longer rely on later replies showing up in its list. The wait therefore has to come between `Search` and the read. It still blocks the UI thread for 1.5 s, and I'll say so in the comment rather than rework the refresh into something asynchronous. The receive callback is also being changed to survive a `SocketException` and keep receiving, so one bad datagram no longer ends discovery.

For the port-name getter, swallowing every exception into `String.Empty` hides the real cause, so the catch should rethrow. Before relying on that, I still need to confirm that each caller catches and shows the exception. Separately, after the "connection to the rotator was lost" message, both setup forms should call `UpdateStateDisconnected()` so their buttons and state match reality.

Tests should check three things. First, a name that does not resolve still lists the addresses that reply over loopback. Second, replies that arrive during the wait appear in the list that is read. Third, a connection error leaves the dialog in its disconnected state.